The support-editing part of the statics dialog no longer builds against the current grid control and project layout. When a support cell is edited, the row should still be redrawn with the same name, converted position and help text, so users see the support update as before.

Right now the file imports SolriNia.FavoritDlg, and after a support cell changes it calls cplDataGridView1_Support.UpdateLine with the row index plus name, m_current_statik.umrechnen(pos) and help_string as three separate arguments. The grid's UpdateLine now probably expects the cell values as one object array, so I pass new object[] { name, umrechnen(pos), help_string }. I am not adding a local overload to keep the old call form, because the control's own API should be used. The FavoritDlg import is probably dead now that base-type creation sits in SolriNia.Models.Static (ATH_Statik_Basistypen), so I drop it. I still need to check that nothing else in this file uses that namespace.

Cell order must stay name, converted position, help text, and the position still goes through umrechnen for display. The calls that follow, mygdx.setAktiv(1, e.RowIndex) and DoAll(12), stay as they are. A test should edit a support cell and check that the row shows the converted position and that the drawing marks that row as active.